The cash-back page talks to the rest of the game through bare integers: it looks up the profile proxy with 200, listens for and removes the 3106 notice that follows the parent-unlock page, and sends and checks the 412 refresh notice. Nobody reading the file can tell what these numbers mean, and a typo or a renumbering in one place would quietly break the purchase or refresh flow. The page should refer to these ids by their shared, named identifiers. Its behaviour must stay exactly the same, and it should match how the profile proxy and the other game code name the same ids.

Right now the cash-back page uses `GetDataProxy<ProfileProxy>(200)` in `Init`, `Purge` and `ResetPage(INotice)`. It adds and removes notice 3106 around the parent-unlock flow in three places: the handler that opens the unlock page, `GetActivityPrice` removing itself, and the close path. It checks `body.Name == 412` in `Notify` and fires `Notify(412)` on the profile proxy. The comments also say "3106" outright. Each number is meaningful only by agreement with other files. `ProfileProxy` is being moved onto named ids at the same time: its base constructor now takes `Consts.PROXY_PROFILE`, and it sends `Consts.PROXY_NOTICE_REFRESH_CASH_BACK_PAGE` where it used to send 412. So this page should take the same names, or the two sides of one contract would be spelled differently.

I'll replace 200 with `Consts.PROXY_PROFILE`. The add and remove of 3106 become `Consts.NOTICE_AFTER_CLOSE_PARENT_UNLOCK_PAGER`, and 412 becomes `Consts.PROXY_NOTICE_REFRESH_CASH_BACK_PAGE`. I need to confirm each constant's value equals the literal it replaces, since any mismatch would silently change behaviour. That is most likely with the 3106 name, which I have to match by its meaning after the parent-unlock page closes. The other choice would be local private consts in this class. That would duplicate the shared table and could drift from it, so `Consts` is the right place.

The add/remove pairing matters more than the rename itself. `GetActivityPrice` removes itself so that one notice causes only one store query, and the close path removes it again in case the store notice never arrived. All three sites must use the very same identifier, or a stale listener survives. The login-receiver and `Register` calls in `Init` and `Purge` have the same need to match. The comment mentioning "3106" could also be reworded, but the numeric reference still helps anyone who is grepping logs.

Other files are getting the same treatment, such as the lesson/course code and the evaluating command. I should check that none of them still compare against 412 or 3106 by hand. There are no new behaviours to test. A useful check is that opening the unlock page and then closing it triggers exactly one `SendGetStoreInfo("7", ...)`. A profile refresh should still call `ResetPage` and `OnUpdateCashBackPlan`. After `Purge`, the page should no longer receive profile notices.